Search filters on free-text fields such as Notes_1 go wrong when the text contains characters like &, =, # or +. The value is put into the query string as it is, so the search breaks or matches the wrong records. Users should be able to search on any text they type.

The predicate builder joins each filter onto a query string as "&Name=value". Numeric and key fields go through Utils.valNull with true. Notes_1 goes through it with false, and that is the only handling it gets. I should still check what valNull does with false, but probably it does not percent-encode. If so, a note containing "&" cuts the value short and starts a bogus parameter, and a "+" is read as a space on the other end. Wrapping the valNull result in System.Uri.EscapeDataString fixes it at the point where the string is built. I encode after valNull so any substitution it makes is kept, and I leave the receiving side alone.

The same raw pattern appears in the other search models: Reference_1, Filename_1, MimeType_1, ShelfLocation_1, BatchNo_1, AssetCode_1, SerialNo_1 and every Notes_1. They all need the same fix. Numeric, date and FK fields stay as they are. A test should send a note with &, =, + and a space and check that the server receives that exact text.